When the program is started with a document file on the command line (-f name.rwc or name.rwd), it loads and shows the module map but ignores the file. It should open the file just as it would when another running instance passes it on: a template in consignment input, and an archived calculation in its view.

At the end of the main form's load handler, the form becomes Visible, App.MngModules.ModuleMapShow() runs, and the load is logged. Nothing there looks at App.StartupArgs, so a file given at start is dropped. The place to act is right after the map is shown, so that the window and the modules are ready. I look up the "F" argument with App.StartupArgs.Find and check IsNotEmpty. Then I branch on the extension of ParamValue. For ".rwc" I call AppView.ConsInputShow with the path. Any other extension goes to AppView.DocCalcFromFileShow. That routes the file the same way a hand-off from another instance does, instead of adding a new open path.

There are edge cases. The extension comparison is case-sensitive, so "X.RWC" would go down the document path. I still need to check how the hand-off between instances handles that. It is also worth checking what DocCalcFromFileShow does with a missing or malformed file. A test should pin both branches: start with -f on a saved template and on a saved archive document, and assert that the matching view opens.